Every place that builds a command for the AT89LP link has to cast the opcode to a byte, for example `(byte)AT89LPLinkOpcodes.WRITE_CODE_PAGE`. This happens in every page, fuse, lock-bit, signature and MROW read/write routine, and in the TEST_BREAK handshake, across several device classes. The opcodes exist only to be sent as raw bytes on the wire, so the casts add noise and make the buffer code harder to read. Opcodes should be usable directly as bytes wherever a command buffer is assembled. The bytes actually sent to the device must stay exactly the same.

Each routine in this class assembles a command the same way. The header holds the opcode at index 0, then addressHigh, addressLo and the byte count num. For code and data page writes, the payload follows in the same buffer; for reads, the header goes out alone. The opcode slot is always filled with an explicit `(byte)` cast on an `AT89LPLinkOpcodes` member. The TEST_BREAK handshake does the same inside a one-element array passed to `_WritePortData`, then compares the reply against TEST_BREAK_ACK. The sibling device classes repeat this pattern, both with indexed assignment and with array initialisers.

The casts are needed because `AT89LPLinkOpcodes` is probably an enum. Even with a byte underlying type, an enum member does not convert implicitly to `byte`. But nothing here treats the opcodes as an enum. They are never switched on, combined or stored in an enum-typed variable in these routines; they are written into byte buffers and nothing else. So the type fights its only use. I plan to make the opcodes byte-typed constants under the same name, so every existing member reference still resolves and each call site loses its cast.

I considered other options. Keeping the enum and adding a helper or extension that returns the byte only moves the noise into a method call. C# enums cannot declare implicit conversion operators. Leaving the casts in place works, but every new command routine has to remember them. Byte constants match the wire protocol directly. Because they are compile-time constants, they can still be used in array initialisers such as `new byte[] { AT89LPLinkOpcodes.TEST_BREAK }`.

Before converting, I need to search the project for anything that relies on enum behaviour. That includes parameters or fields typed as `AT89LPLinkOpcodes`, `ToString()` calls used for logging, `Enum.IsDefined` or `Enum.GetValues`, and switch statements over opcodes. Any of these would stop compiling or change meaning. The Trace messages here use literal strings, so they are unaffected. Each constant's numeric value must be copied exactly. A `const byte` only compiles if the literal fits in 0–255, which it must already, since every value was being cast to a byte. The bytes on the wire therefore stay identical.

The casts have to come out of every consumer: this file, the other device implementations that build headers the same way, and any further classes that reference the opcodes. A leftover `(byte)` on a byte constant would still compile, since it is just redundant, but I want them all gone for consistency. Anything that declares a variable or parameter of the opcode type has to change to `byte`. The address, count and payload handling stays as it is. In the places where a write result is ignored, that behaviour is outside the scope of this change.

A test should pin down that each opcode's numeric value is unchanged, ideally by asserting against the previous literal values. It should also check that the first byte of an assembled header, for example for WRITE_CODE_PAGE or READ_MROW, equals that value, followed by the expected address and count bytes. Finally, it should confirm that the TEST_BREAK handshake still sends the same single byte, so the device's acknowledgement logic sees no difference.